The test-side phone driver carries handling that the app never exercises: it walks into navigation and tab containers, resolves template selectors, special-cases text cells, reads the suggestion box's placeholder, and renders and toggles check boxes. Its comments also promise that action sheets and prompts are reported and answered, which the platform side is being narrowed away from. I want the driver reduced to the pages, controls and dialogs the app actually uses, with comments that describe only what it does. Tests should read the same screens as today, with less code left to maintain.

Today the top-page lookup takes the last entry of the modal stack, or the root page if that stack is empty, and then loops. Inside a NavigationPage or TabbedPage it steps down to CurrentPage until it reaches a plain page. Row rendering asks a DataTemplateSelector for a template when one is set, and RowText joins Text and Detail for a TextCell. The element describer has a CheckBox case. Tap flips IsChecked on a check box. The AutoSuggestBox line and the name lookup both use PlaceholderText. The summaries on News and Answer say action sheets are handled too, and the one on Answer also names prompts.

The app probably never builds any of these. Its pages seem to be shown directly or pushed modally, with no navigation or tab wrapper. Its lists use a single ItemTemplate, and as far as I can tell it has no text cells and no check boxes. Each of those branches is code that no test reaches. The action sheet and prompt wording looks tied to the platform shim, which probably answers only yes/no alerts after the other files change. I still need to confirm that in PhonePlatform before I rewrite the comments.

So the top page becomes the last modal, otherwise the root page, and I drop the container walk completely. Rows come from items.ItemTemplate.CreateContent() with no selector branch. RowText becomes the single join over the row's visible elements. Both CheckBox cases go. The AutoSuggestBox text falls back to no placeholder, and the name lookup stops matching on PlaceholderText. The comments on News and Answer then describe only alerts, toasts, opened addresses and errors, and a single yes/no answer. I could leave the extra branches in as harmless generality, but they suggest the driver supports screens nobody has checked, and the comments would keep promising dialog handling the platform no longer gives.

Two edge cases follow. If any page is wrapped in a NavigationPage or TabbedPage, the driver now returns the wrapper. Visible would then have to walk into its current child on its own, and I am not sure it does, so I need to check how the app sets up its main and modal pages. Without a selector branch, a list whose ItemTemplate is a DataTemplateSelector would call CreateContent on the selector itself. That is probably wrong, so I should search the views for any selector before I remove the branch. The same goes for a field found only by its AutoSuggestBox placeholder: after this it can be found only by StyleId. Any test that named such a box by its placeholder must switch to the StyleId. Check boxes simply stop appearing in the text description, and tapping one would fall through to the gesture-recognizer walk.

Beyond this file, the platform shim's alert handling and whatever AnswerNext feeds need to agree with the narrowed Answer comment, and the existing example tests must still find every control they touch. I will grep the tests for names that only a placeholder on an AutoSuggestBox could have matched.

For tests, I want the current scenarios to produce the same screen text and the same News output as before. One test should open a modal and check that the screen shows the modal's content, not the root's. One list test should check that each row still reads as the joined text of its visible labels. One test should answer a yes/no alert through Answer and check that the result shows up in News.